Tween completion callbacks in GameScreen still cast `parms` to `object[]` before indexing into it. Tween parameters are now typed as an array, so these casts are redundant noise in the completion handlers. Clean them up so the handlers read plainly and stay consistent with the tween API.

Two completion handlers unpack tween parameters. The sprite fade-out's OnComplete destroys the GameObject passed as the first parameter. The score-bonus handler reads an int bonus from the first slot and a Component to despawn from the second. Both wrap `parms` in an explicit `(object[])` cast before indexing. That only makes sense if `parms` was loosely typed. Since indexing works without the cast, `parms` is probably already an object array, so the casts do nothing and make a fragile expression harder to read.

I'll drop the casts and index `parms` directly, keeping the inner conversions as they are: `as GameObject`, the `(int)` unbox, and `as Component`. Behaviour should not change. Bonuses below 100 still add nothing after the division, and the despawn and `_scoreBonusToAdd` decrement still run. I should still check that `parms` really has an array type in the tween library. A quick playtest that fades a sprite and awards a score bonus would confirm both handlers still fire correctly.